In the party auto-selection code that fills each position slot (Center, Vocalist, Dancer, Performer, Leader), `parameter` is set with redundant casts such as `(int)0`. An int literal needs no cast, and the clutter makes the per-position blocks harder to read and review. Remove the noise. Behaviour must stay exactly the same, including the position order and the re-sort before each pick.

Each position block in this member-selection routine sets `parameter` to a literal wrapped in an explicit `(int)` cast. It then sets `_position` to the matching `EventDefine.ePartyPositionType` value, re-sorts `_sortList` through `CompareGetValue`, and calls `SetMemberOneToList`. The casts on 0 through 4 do nothing, because those literals are already int. The generated IL is the same with or without them, so taking them out is purely cosmetic and changes neither the values nor the order. The existing comment says the list is re-sorted per position because the position bonus changes each card's rank, and that logic stays as it is.

I'm only dropping the casts. I'm not folding the five blocks into a loop or deriving `parameter` from the enum. That might look tidier, but it would couple the numbering to the enum's underlying values and risk reordering the picks. A behaviour-preserving test should pin down which card ends up in each of the five slots for a fixed card pool. The same kind of cleanup in other files probably needs its own check.